The component's main solve routine no longer builds. Several helper methods it calls now return value tuples whose elements carry new descriptive names. These are the methods that divide the wall surface, separate the cleaned curves into boundaries, produce the obtuse and acute cut lines, dedupe the "else" brep cuts, and flatten the wall dividers. The routine still reads the older element names, which no longer exist. The routine should read each result by the helper's current element names. The geometry it produces must stay exactly the same.

The solve routine calls a chain of helpers and reads their tuple results by element name. It takes `outPut_A`/`outPut_B` from `DivideSrf` and `outPut_OfX`/`outPut_OfY`/`outPut_OfZ` from `SeperateCrv`. It takes `guideCrv` from `BaseCut_obtuse` and `cutCurve` from `CutLines_acute` and `CutLines_obtuse`. It takes `dupRemovedCrv`/`duplicateIndex` from `ElseBrepCut` and `flatBreps` from `FlattenBreps_crv`. The helpers are being given descriptive tuple element names across the project. `Concave`, `Convex`, `MakeCutlines`, `IsCurveSrf`, `LineLookLikeCrv`, `CutLines_right` and `BaseCut_acute` now name some or all of their elements, for example. So these old names are probably gone, and every named access here becomes a compile error.

The fix belongs at the call sites: read each result by the name the helper now declares. Renaming the helpers' elements back would undo the wider naming work. Switching to `Item1`/`Item2` would hide intent and break silently if the order ever changes. Deconstructing positionally would also work. But the file already reads these results by name, and named access is what keeps the meaning visible.

The real risk is meaning, not spelling. Tuple names are matched by position. So I need to confirm each new name maps to the position the old name held, so the same data reaches the same variable. `DivideSrf` matters most. `surface_17454253751_1` must stay the first element, now called `AllCutLines`. `surface_17454253751_2` must stay the second, now `SpliteSrf`. They then go into `Piece` with the second first, and a swap there would quietly change the output.

The other mappings follow the same pattern. In `SeperateCrv`, `outerBoundary`, `innerBoundary` and `sortedBoundary` take the X, Y and Z slots. `BaseCut_obtuse` now exposes `raw_cut` for the guide curves that get merged. `ElseBrepCut` exposes `Parallel_cut` and `Parallel_cut_idx`, and `FlattenBreps_crv` exposes `flattenedSrf`. `CutLines_obtuse` names its cut output `acute_cut2`, which is unclear for an obtuse routine. I'll use it as declared rather than rename it in this pass. I still need to check that it is the same element `cutCurve` referred to, and that the element types line up: DataTree of `(int, Curve)` for the merge, DataTree of `Curve` for the cuts. Other callers of these helpers elsewhere in the project probably need the same update.

A test should pin down that the project compiles. It should also show that, for a fixed input model, the wall pieces, cut lines, deduplicated curves and flattened dividers match the output from before the renaming, both in count and in geometry. That would catch any element read from the wrong position.